The form field classes no longer match the reworked base field contract. The data-type categories they report and the hook for reading unrepresentable raw text have both changed, so the single-choice field and its siblings need updating. Single-choice behaviour must stay the same: never a resolved code and raw text from one load.

Today `BaseSingleChoiceField` passes `DataType.SingleChoice` to its base. It also overrides a three-argument `GetUnrepresentableValue(root, binding, value)`, which returns null when a `Code` was resolved and otherwise delegates to `LoadUnrepresentableValue(root, binding)`. The base contract is being reshaped. The data-type categories are consolidated, so a single choice becomes `CodedValue`, and the sibling fields move to `CodedValueCollection`, `String`, `StringCollection`, `Comment` and `Number`. The separate load hook also goes away.

I'm folding the two methods into one two-argument `GetUnrepresentableValue` override that holds the body of the old `LoadUnrepresentableValue`. I'm dropping the null-check wrapper instead of keeping it in the subclass. The "only when no code resolved" guard probably now lives in the base, so I still need to confirm that the base really skips the call when a code is found. I'll keep the comment stating that invariant on the override. `TimeField` gets the same rename.

Tests should pin down three things. A load that resolves a code leaves the unrepresentable text null. A load that resolves no code returns the raw text. The field reports the coded-value data type.